BeginDxfOut and XrefSubCommandEnd share one native reactor flag, the 1 << 53 mask. When a caller unsubscribes its last BeginDxfOut handler, the flag is released even if XrefSubCommandEnd still has subscribers, and those subscribers silently stop getting notified. The reverse happens too. Releasing the flag must wait until neither event has any handlers left.

Right now remove_BeginDxfOut and remove_XrefSubCommandEnd each remove the handler with Delegate.Remove and then call eventReactorRelease(9007199254740992L) as soon as their own delegate field becomes null. The comment in remove_XrefSubCommandEnd already says it uses the same mask as BeginDxfOut. Each remover only looks at its own field, so the first event to lose its last handler drops the flag while the other event is still subscribed. I'll make each release conditional on the other field being null too: m_pXrefSubCommandEndEvent in the BeginDxfOut remover, and m_pBeginDxfOutEvent in the XrefSubCommandEnd remover. I'll also update the comment to say the flag is shared. I could add a reference count per mask instead, but checking the two fields directly is simpler and exact for a pair of events.

I still need to check how the add side acquires the flag. If each adder acquires only when its own field goes from null to non-null, the native side may get two acquires and only one release. So whether eventReactorRelease counts acquisitions still needs a look. Other events might share masks as well. Tests should cover a few cases. Subscribe to both events, remove the BeginDxfOut handler, and check that XrefSubCommandEnd still fires. Then remove the last handler from both and check the flag is released once. Also check that removing a handler that was never added releases nothing.